When a backup fails, for example because the data file is locked, old backups are already gone, because pruning runs before the new archive is written. The file-name filter can also catch the wrong zip files. A failed backup should leave the existing backups untouched, and only real backup files should count toward the limit.

Right now Sichern calls LoescheAlteDateien before ErstelleArchiv. If the archive step throws, pruning has already happened. With maxBackups of 1, Skip(maxBackups - 1) skips nothing, so every earlier backup is deleted before the failure. The filter also has a weakness. The regex eSMV_Sicherung_\d{4}_\d{2}_\d{2}\.zip has no anchors and is matched against the full path. Any zip whose name merely contains that text counts as a backup, and so can a path whose directory part contains it.

I will call the pruning after ErstelleArchiv succeeds, so an exception leaves the old set untouched. Because the new archive now exists when pruning runs, the skip count becomes Skip(maxBackups), which still keeps maxBackups files in total. I will anchor the pattern and test it against Path.GetFileName. The ordering by name still works, since the date format sorts newest first. What a non-positive maxBackups would do now that the fresh archive is among the matches still needs a look at the earlier returns. The test should lock eSMV.db3 and call Sichern with 1. It should then assert that an IOException is thrown and that the 2020_01_02 backup survives.